When a goal ball sits right beside its target and the two collide, the ball should fly onto the target in about a second, and the fall should begin as soon as it lands. Today the flow after that collision probably lags or stalls, so the game canvas does not come up promptly.

The existing checks in this test drive a saved run through a drag, a wait and a collide, then confirm that no "Exception: " appears and that a single ball remains. They do not cover the case where the goal ball starts right next to its target. I suspect the fly-to-target timing, or the hand-off from landing to the fall, is tied to something other than the short distance. It may use a fixed long duration, or it may wait for a separate trigger, so the fall starts late or never. I still need to find where the flight and the fall are sequenced. The better fix is probably to start the fall from the moment the flight ends, rather than lengthening waits in the scenario.

To pin this down I'll seed the save with two balls in CurBallsInfo. Their entries match except that the second has 0.5 where the first has 0. I'll run "collide 0 1", wait 3.5, then show ContextView/CanvasGame[1], and assert that this show is the only thing reported, and that it reports as shown.